The helper methods that collect face geometry from family instances and manage pipe and duct routing preference rules use vague names. Each geometry routine collects into a list called `list1`. Every routing preference method takes its rule-group selector as an `int` named `num`, although that integer is really a code for the rule group (segments, elbows, junctions and so on). These names make the code hard to read and give callers no hint of what the integer means. Clearer, self-describing names are wanted, with no change in behavior.

Right now the two geometry routines each walk a `GeometryElement` with an explicit enumerator and copy every `GeometryObject` into a local named `list1`. They then loop over it and expand nested `GeometryInstance` objects recursively. One gets the element geometry from `fi.get_Geometry` with the active view's options. The other uses `g.GetInstanceGeometry()`, whose comment notes that the faces come out in model coordinates. The name `list1` says nothing about what the list holds. Because both methods use it, it is easy to confuse them when reading side by side. I'll call it `geometryObjects` in both places. It is a local, so the rename only touches those methods.

The routing preference methods are `ClearSegmentFitting`, `GetSegmentFitting`, `SetSegmentFitting`, both `GetSegmentRuleFitting` overloads and both `SetSegmentRuleFitting` overloads. Each takes an `int num` and switches on it to choose a `RoutingPreferenceRuleGroupType`. The comments already explain that the integer is a group code: 0 Segments, 1 Elbows, 2 Junctions, 3 Crosses, 4 Transitions, 5 Unions and 10 Caps. `num` hides that meaning from anyone who reads the signature or sees it in IntelliSense. I'll rename it to `groupCode` in every one of these methods so they stay consistent with each other.

A more ambitious option would be to replace the integer with an enum, or to pass `RoutingPreferenceRuleGroupType` directly. That would change the public signatures and every caller, and it would also change how unmapped codes behave. Today an unmapped code leaves `rufft` as `Undefined`, and each method then does whatever it does with that. I want a pure readability change with no behavioral risk, so I'm keeping the `int` type, the switch bodies and the return values exactly as they are. The comments that mention `num` in `ClearSegmentFitting` and `SetSegmentFitting` need to change to `groupCode` as well, or they would refer to a name that no longer exists.

Renaming a parameter of a public static method does not change the compiled signature, but it matters for C# callers that use named arguments such as `num: 2`. Those calls would stop compiling. I still need to search the project for named-argument uses of these methods and for anything that reflects over parameter names. Callers that pass the code positionally are unaffected. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are.

One odd detail I'm noticing but not touching here: the `DuctType` overload of `GetSegmentRuleFitting` names its duct-type parameter `pipeType`. That is misleading. Fixing it is the same kind of cleanup, but it is outside the group-code rename I'm scoping this to, so I'm leaving that name alone for now.

Since nothing should change at runtime, the main check is that everything compiles and that existing callers still build. If any tests cover these helpers, they should keep passing unchanged. It would be useful to pin down, where a Revit document can be set up, that each group code selects the same rule group as before. Codes 0 to 4 should behave the same across the get, set and clear methods, and 5 and 10 should behave in the clear and set methods as they do now. On the geometry side, a test should confirm that faces from nested instances still end up in one flat list.